The websocket client in NetworkMessenger is unreliable around reconnects. Incoming messages are queued on the socket's callback thread and drained on the update loop with no coordination, so the queue can get corrupted. A failed DNS lookup during reconnect throws instead of simply retrying later. Old sockets are discarded while still wired to our handlers, so stale events can keep arriving. The reconnect path should be robust against all three.

Right now websocket_MessageReceived enqueues a NetworkWebRecvMessage into webRecvMessages from whatever thread the socket library raises events on. The update loop checks webRecvMessages.Count and then dequeues with no lock. That shared queue is touched from two threads without synchronization, so I'll take a lock on webRecvMessages around both the Enqueue and the Dequeue. Keeping the Count check outside the lock is fine here because only the update loop removes items, so the count can only grow between the check and the dequeue. The `as` cast and null check stay as they are.

In the reconnect path, Dns.GetHostEntry(WebsocketAddress) can throw when resolution fails. The surrounding comment already expects a null kLatestHost to mean "resolve again next attempt", so I'll catch the exception and leave kLatestHost null, letting the existing early return handle it. Then, before setting socket to null, any existing socket still has websocket_Opened, websocket_MessageReceived, websocket_Error and websocket_Closed attached. I'll detach those handlers and call SocketClear() so a dying socket can't fire Closed or Error into the new connection attempt. I still need to check what SocketClear does and that it tolerates a socket in any state. A test should pin down that a DNS failure doesn't throw, and that a replaced socket's events no longer reach the messenger.